The Game 4 seat tests keep their own copies of small helpers: finding a part or object under a component, registering a page's prefab and getting the shown page, and entering a room with a given coin balance and gold limits. Other game test classes keep similar copies, and the copies have drifted apart. I want each of these helpers to exist once, shared by every test class, so the suites stay consistent and new tests don't grow another variant.

This test class defines internal static helpers. Part and Obj resolve a path under the owner's transform. Page makes a prefab through Make, registers it with Engine.AddResource and returns a getter that looks it up with GameObject.Find. EnterRoom sets the account's coin, touches LobbyManager and dispatches a cmd 31 room-enter reply for gameid "4", room "r1", whose fixRoomPrivate carries minGold and maxGold. EngineTest now provides protected Part and Obj with the same signatures, and a protected Page. Its Obj also falls back to a scene lookup when the owner is null, and its Page takes an optional array length that defaults to 1. Keeping the local copies would hide the inherited members and preserve the duplication, so I drop them and let calls such as the Game property's Part lookup resolve to the base class.

Because the helpers were internal static, other test classes probably call them through this class's name. Those call sites still need a look and must move to the inherited members. EnterRoom has no same-named replacement in the base. Game30's tests now enter a room through a shared Enter that takes a game id and the room's private info. I still need to confirm that path can carry the minGold/maxGold JSON and that the coin is set before dispatch, as EnterRoom did. The seat-building helper and its SetGameMode call stay as they are. The existing seat tests should pass unchanged, which pins down that the base Part, Obj and Page behave like the removed copies for non-null owners and the default array length.